GetNativeToolBar, which looks up a toolbar by its ID across the application's document templates, calls the native helpers theApp, AfxThrowInvalidArgException and AfxGetApp as if they were in scope. In this C# class they are not, so the method does not resolve. It needs to reach those helpers where the project exposes them, so the toolbar lookup compiles and works again.

GetNativeToolBar walks m_templateList on the application object node by node. It advances pos to pNext before it reads the old node's data, so the last node is still visited. It hands each CDocTemplate to CDJ2App::OpenDocumentTemplate, and it returns the first CBCGPToolBar whose GetDlgCtrlID matches toolbarID. The trouble is that theApp, AfxThrowInvalidArgException and AfxGetApp are written unqualified. C# has no free functions or globals, and the rest of the project already reaches native entry points through Module1, as in Module1.GetActiveDocumentWindow. So the fix is to qualify these three with Module1.

I could send them through the global NativeMethods wrapper instead. It only forwards to Module1, though, and it probably has no members for theApp or AfxGetApp, so adding them there just for this method would be extra indirection. The loop logic stays as it is. That includes the null check on pos, which can never fire inside the loop, and the early return on the first match. Other files probably have the same unqualified calls and still need a look. A test should check that a known toolbar ID resolves and that an unknown ID returns null.